Reordering hero ribbons has two bugs. With the mouse, a drag can fail because the ribbon canvas may not be resolved yet when the pointer position is converted. With the gamepad, a drag can target a slot held by a locked ribbon. Mouse drags should always work, and gamepad drags should respect locked ribbons the way mouse drags do.

In the drag-update code, when `useMousePos` is true, the pointer position is turned into a local point through `m_heroRibbonCanvas.transform.InverseTransformPoint`. The lazy lookup that fills `m_heroRibbonCanvas` from `GetComponentInParent<Canvas>()` only runs after that branch. So on the first mouse drag, before anything has set the field, this probably throws a null reference. I'll do the same lookup inside the mouse branch right before the canvas is used. I'll keep the later null check, since it is harmless and other code after it may need the canvas, and I'll reword its comment.

The gamepad branch sets `closestSlot` straight from `m_currentSlotPositionIndex` and never checks whether that slot is locked. The mouse path goes through `GetClosestValidSlot`, which probably skips locked slots. I'll get the ribbon at that index with `GetHeroRibbonAtSlot` and, if it is not null and `IsLocked()` is true, set `closestSlot` to -1, which I assume downstream code treats as "no valid target". A null ribbon should leave the slot as it is. Tests should cover a first mouse drag with no canvas cached and a gamepad move onto a locked slot.